The softphone manager in DorraRex still imports the old SELDAREX_* namespaces (manager, web manager, models, toolkit, constants, Telvirex generic classes). The rest of the solution now uses TWS_* names. This file should build against those, so the client and the new softphone tests and example can use it.

Today the file pulls in SELDAREX_Manager, SELDAREX_WebManager_NS, SELDAREX_Models with its Tools and Calls sub-namespaces, SELDAREX_Toolkit and Telvirex.SELDAREX.GenericClass. It also has a `using static SELDAREX_Constants`. The sibling DorraRex file and the new test and example code refer to TWS_Manager, TWS_WebManager, TWS_Models, TWS_Constants and Telvirex.TWS.GenericClass. That makes the old names probably stale, so I map each old import to its TWS counterpart. I only change the namespaces. Identifiers that keep the old wording, such as SELDAREX_ResolveForCallAsync and CSeldarexManager.SELDAREX_Url, are left alone, because callers use those names.

The subtle case is the constants. The tests import TWS_Constants as a plain namespace and use EConnectionState and EDtmfMethod unqualified. So I import it as a namespace, not with `using static`. Any members the file used unqualified through the static import still need a check, to be sure they resolve as types in that namespace. Success here is a clean build, and the softphone tests reaching Init, registration and a call with the expected states.